Looking up a company license's price by its licensing GUID gives the wrong result. The GUID identifies a company licensing record, but the price is computed from a different kind of ID, so callers holding only the GUID see a wrong price or none. This service also needs to keep compiling now that the bare name `Companies` may no longer resolve to the data-layer entity.

Today `LicensePriceByGuidAsync` passes the GUID to `CompanyIdByGuidAsync` and hands the result to `LicensePriceAsync`. From its name, that helper probably returns a company ID. `LicensePriceAsync` is fed a value that should identify a licensing record, so the price is probably resolved against the wrong row. The GUID is the `CompanyLicensingGUID`, so I want the matching `CompanyLicensingId`. I'll parse the string into a `Guid` once, outside the query, and select `CompanyLicensingId` from `DbInstance.CompanyLicensing` with `FirstOrDefault`. I won't change the shared helper, because other callers probably rely on it returning a company ID.

Edge cases: `new Guid` throws on a malformed string, and whether this method's callers catch that still needs a look. If no record matches, the ID is 0 and `LicensePriceAsync(0)` decides the outcome. The lookup is synchronous inside an async method, which is acceptable here. Separately, `Companies` is used as a type inside `Elrarel.Companies.Services`, where the name can also resolve to a namespace. With other files changing alongside, I'll qualify the entity as `Web.DAL.Companies` in the `DbSet`, the `selectedCompany` local and the empty-result return. A test should check that a known licensing GUID returns the price for that licensing record, not for the company with the same numeric ID.